Code cleanup in the tuning paint code. In the main paint method, the flag returned by TargetsOf is held in a local named `generic`. That local is what chooses the ", targets of a mod." ending of the log line, so a reader takes the name to mean the opposite of what the message says. In the second-paint method and in the colour-reading method, the same flag is stored in a local that is never used. I want the names to read truthfully and the dead locals gone, with no change to behaviour or log text.

TargetsOf hands back a bool through an out parameter alongside the list of paint targets. In the main paint path the local is named `generic`. When it is true, the log line ends with ", targets of a mod.", so true seems to mean the targets came from a mod rather than a generic fallback. The name suggests the reverse of how it is used. I am judging this from the log text alone; TargetsOf's own meaning still needs a look before I settle on a name. I'll call it `own`, because the true branch reports targets the mod supplied itself. The condition and the message text stay exactly as they are.

The second-paint method and the colour-reading method both declare `bool generic;` only to satisfy the out argument, and never read it. I could rename those too, or give TargetsOf an overload without the out parameter. An overload is more surface area than a naming fix deserves, and the other callers are not part of this change. Using `out _` discards the value and states that these callers do not care about it. That assumes the project's C# version accepts discards, which it probably does, but I should confirm it.

Nothing else needs to change. Every call still passes the same secondary-flag argument to `Of`, and the empty-targets checks and their log messages stay the same. A check should confirm that painting still logs ", targets of a mod." only when TargetsOf reports true, and that second paint and colour reading behave as before.